The incompatibility/inhabilitation window is reused from one member to the next. After a period is saved for one member, opening the window for a different member still shows the earlier "Guardado" message, which makes it look as if something was already saved for the new person. The window should come up clean for each member: no leftover fields and no leftover message. The existing test only checks the organism field and depends on fixture members that other tests also touch. It should also pin down that the message is empty, and it should use members of its own.

When Inhab_Incom loads a member, it sets both start dates to G_FechaServidor_S. It then clears the incompatibility end date, organism and description, and the inhabilitation origin, type, end date and description, before reading the stored values. That is there because the form is reused between members. lblMensajes is not cleared, though. After the first member saves, the label holds "Guardado", and it probably stays that way when the form is reopened for the next member. The fix is to blank lblMensajes.Text in the same reset step. I could hide the label instead, but whatever shows it after a save probably sets Visible as well. Clearing the text matches how the other fields are handled and leaves any visibility logic as it is.

The test J08 opens the window through Ficha("PRUEBA DOS") and queries ccolegiado=2. Sharing fixture members is fragile. Another test may change that member's incompatibility data, or it may already have an organism stored, and that would hide what this test is about. I'll create two fresh members with p.NuevoColegiado, with distinct DNIs and numbers. I'll look the saved row up by dni through a parameter rather than by a hardcoded ccolegiado. The second member is also new, so its organism is blank for sure. An empty organism then shows that the field reset works, not that the data happened to be empty.

For the message check, the callback for the second window reads the label's text only if lblMensajes.Visible, and otherwise treats it as "". That way the test accepts either a hidden label or an empty one, and fails only if stale text is actually shown. I reuse the mensaje variable, which held "Guardado" after the first save. Asserting "" afterwards is a real check, since a stale value would fail it.